Protobuf message classes in the AC namespace expose public setters that also work on the shared default instance. Any code that sets a field on that instance, such as Serial, Id or Count, quietly corrupts it for every other user. Writes to the default instance should fail loudly instead.

Right now each generated property setter, for example Serial, Id and Count on this nested message type, writes the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1, with no check on which object is receiving the write. The static defaultInstance is shared. A caller that gets it, probably through a DefaultInstance accessor or an unset sub-message, and then assigns to it changes what everyone else sees as "empty", and also its cached size. I'll put a guard at the top of each setter that throws InvalidOperationException when this == defaultInstance. I'll keep the setters rather than removing them, because callers depend on them.

The guard has to go into every message setter across the AC classes, whether the setter is written on one line or in block form, so no setter is left without it. I still need to check whether anything currently writes to a default instance on purpose, for example during static initialization. A test should confirm that setting a field on the default instance throws and leaves its value and has-flag unchanged, and that setting the same field on a normal instance still works.